The shared helper class in CMSWebUI.Helpers has accumulated clutter that makes it harder to read and search. "Captcha" is misspelled as "Capatcha" in the public session dictionary, in both session-generation methods and in their doc comments ("Genetate"). Several methods declare a `result` flag they never use. The multi-language check wraps a boolean in a redundant `? true : false`. Local variables carry a Hungarian-style `iSitemapManager` name, and one catch variable has the unclear name `pro`. Please tidy this up without changing behaviour, and make sure everything that calls the renamed members still works.

This helper class does several jobs. It reports whether multiple languages are enabled, keeps a lazily created, lock-protected dictionary of captcha codes keyed by captcha key, draws captcha images, checks whether the current request matches an admin action, the homepage or a category, and builds category URLs, trees and drop-down lists from an `ISitemapManager` obtained through `ObjectFactory`. None of that logic is wrong for this task. The problem is naming and dead code: `CapatchaSessions`, `_capatchaSessions` and `GenerateCapatchaSession` are misspelled, the doc comment says "Genetate ... capatcha", and `IsCurrentAdminAction`, both `IsHomepage` overloads and both `IsCurrentCategory` overloads declare `bool result = false` that nothing reads.

I want this to be a pure rename-and-remove pass. `Equals("1") ? true : false` is identical to `Equals("1")`, so I drop the ternary. The unused `result` locals can go because the methods already compute their return values directly. Renaming `iSitemapManager` to `sitemapManager` in every `DispURL`, `CategoriesTree` and `CategoriesDropDownList` overload is local to each method, and so is renaming the catch variable from `pro` to `ex`. I am deliberately not restructuring the captcha code or the lazy initialisation here. Mixing behavioural edits into a spelling cleanup would make it hard to confirm that nothing changed.

The misspelled members are the part that reaches outside this file. `CaptchaSessions` is a public static property, and `GenerateCaptchaSession` exists both as a static method and as an `HtmlHelper` extension. I could keep the old names as forwarding members, but that leaves the misspelling in the public surface indefinitely. A clean rename is preferable, as long as I update every caller in the same change. I rename the private backing field too, so that the lock target and the dictionary writes inside the generator stay consistent with the property.

One detail is overload resolution. The extension version calls the static version with a single string argument. After both are renamed, `GenerateCaptchaSession(key)` must still bind to the one-parameter static overload and not recurse into itself. It does, because the extension requires an `HtmlHelper` first argument that a plain call does not supply. Callers probably include controllers that validate captcha input against the dictionary and Razor views that call the helper. Views are compiled at runtime, so a build will not catch a stale `GenerateCapatchaSession` call in a `.cshtml`. Those views still need a text search. The same sweep is a good moment to fix similar naming slips nearby, such as `multipleLangEndabled`, the `obj` lock name on the application class, and redundant self-assignments and casts in the admin controllers.

Edge cases are mostly about keeping semantics identical. A repeated captcha key still overwrites the earlier code under the dictionary lock. A `SiteConfigList["EnableMultipleLang"]` value other than exactly "1" still yields false. `DispURL` keeps its existing handling of an unknown category name and of an empty `Node`. I am only renaming the manager variable there, not touching the null or empty paths.

A test should pin down the following. Calling `GenerateCaptchaSession` twice with the same key leaves exactly one entry in `CaptchaSessions`, holding the second code. A fresh key adds a new entry. The multi-language check returns true only for "1". A full build plus a search for "Capatcha" across code and views should come back empty. A manual pass through a page that renders a captcha confirms that the view-side calls resolve.